The exporter has two problems. First, when the MSBuild step of an export throws, the temporarily rewritten ScriptEditor.cs is never put back, so the source tree is left modified with export-specific values. Second, opening a project file in the exporter only ever ticks the "Unmanaged objs" and "DLLs under \"Library\"" checkboxes that the file lists. Boxes ticked by a project opened earlier stay ticked, so the next export quietly includes objects and libraries the current project never asked for. ScriptEditor.cs should always be restored, and the checkboxes should match exactly the project that is open.

The export routine writes scriptEditorCode2 over ScriptEditor.cs, substituting placeholders such as EXPORT_specifiedMainWindow. It then runs MSBuild on Ixveren.csproj and, when showScriptEditor is checked, runs it again on Output.csproj. Only after both builds does it write the original scriptEditorCode back. Everything between the two writes runs in sequence. If RunExternalProgram.run throws, for example because MSBuild.exe is missing at that hard-coded path or the process fails to start, or if Unmanaged.I.print throws, the restore never runs. The repository is then left with a ScriptEditor.cs that has export values baked in, and later normal builds or exports pick that up.

I will wrap both MSBuild runs and their printing in a try block and move the restore into the finally. I am choosing this over catching and swallowing the exception because the caller should still see the failure; only the cleanup has to be guaranteed. The File.Copy and File.Delete of Integra.exe stay after the finally. If the build throws they are skipped, which is correct because there is no output to rename. A build that reports errors without throwing still returns a result string, and the copy goes ahead as it does now. That behaviour is a separate matter I am not changing here.

The open method reads the "Unmanaged objs" string and, for each checkbox, sets Checked to true only when "/" + checkBox.Text + "/" occurs in it. It never sets Checked to false, so state carries over from one project to the next. I will assign the boolean directly, checkBox.Checked = 0 <= v.IndexOf(...), so every box reflects the current file. The same loop for "DLLs under \"Library\"" gets the same fix. One edge case is a project whose stored value is "/" or missing. The default is "", so every IndexOf is -1 and every box is now cleared, which is what an empty project means. Another edge case is a name that is a substring of another name. The slash delimiters already guard against that, and I am not changing the matching.

Tests should pin down both behaviours. For open, the test can reach the non-public open method through reflection. It opens one project that lists camera and vendor\codec.dll, then a second project with "/" for both keys, and asserts that neither the camera box nor the codec.dll box is still checked. That is exactly the stale-state case.

For the restore, a test would need MSBuild to fail, for instance through a bad path. It would then check that ScriptEditor.cs matches its contents from before the export. That is probably harder to arrange, so I may leave it to careful review rather than an automated test.